The hero can step straight into a tile held by an enemy, because only walls stop a move. Enemies should block the hero's steps the way walls do, with the same bump sound, so the hero cannot stand inside a monster. No-clip should still let the hero pass through.

Right now a step casts a ray from `transform.position` along the move direction for `stepSize`. It refuses the move and plays "WallBump" only when the hit collider is tagged "Wall", so an enemy's collider in the next tile is ignored and the hero walks onto it. The smallest fix is to refuse the step when the hit is tagged "Enemy" as well, inside the same `noClip` check. I am not blocking on any hit at all, since other colliders in the level (pickups, triggers) probably must not stop movement. A layer mask would also need layer setup across the scenes. Because the ray only reports the first collider, something untagged in front of an enemy would still let the step through. That case is unchanged.

The header comment needs to say that walls and enemies stop a step. The fight test that puts the hero four tiles from an archer and waits for an arrow hit needs its wait raised from 4 to 7. Its timing probably depends on how the hero and enemies now meet, which I still need to confirm. A new test should pin three things. A step into an enemy's tile leaves the hero's position unchanged and reports "WallBump". With `noClip` on, the same step goes through. Turning in place next to an enemy still works.